When the export is run with a null client code, it returns null and writes no file, even though the query filters accept that client code. An empty code already works. A null code should export the same way an empty one does, so callers get a file and not a silent null.

Right now the output file name is built by appending tcClientcode.Trim() between the timestamp and the final suffix. When tcClientcode is null, the Trim call throws. The existing comment says the method then returns null without writing anything, so the error handling around this probably swallows the exception. The query filters earlier in the method treat null as a valid code, so the failure happens only at the naming step, after the data has already been selected. The simplest consistent fix is to coalesce the null to string.Empty before trimming. That makes a null code behave exactly like an empty one, which already works.

I don't want to reject null up front. The filters accept it, and rejecting it would change what callers get back. The StreamWriter overwrite behaviour and the layout-4 header stay as they are. The comment needs updating to say that both null and empty codes are accepted. A test should call the method with a null code and with an empty code, and check that each writes a file whose name has nothing between the ReadText(190465) text and the suffix.